Bank feed approval doesn't handle the bank transaction lines of a request. The approval chain goes from payment information straight to approving matching journal lines, before any adjustments are applied. Bank transaction lines need to be processed too, and journal lines should be approved only after everything else is in place, so each approval covers the full outcome of the request.

Today the approval chain runs ProcessPaymentInfo, then ApproveMatchingJournalLines, then ProcessAdjustments. Each step is linked with Try on the shared journalLines and toBeApprovedJournalLines collections, and failure is checked once on approveResult.IsSuccess. Nothing handles the bank transaction lines of the request. Also, approval happens before adjustments run, so anything that ProcessAdjustments adds to toBeApprovedJournalLines probably never gets approved. I'll add a ProcessBankTransactionLines step right after payment info, then adjustments, and move ApproveMatchingJournalLines to the end.

I'm keeping this as one more Try step in the same chain, not a separate pass. That way a failure anywhere still short-circuits, and the single IsSuccess check stays meaningful. The repository methods this depends on, ClearedForReconciliation, GetJournalLinesByBusinessEventIds, GetActiveJournalLinesWithJournalTransaction and GetReconciledJournalLines, need real implementations rather than throwing. Tests should pin down three things: the step order, that adjustment lines end up approved, and that a failing bank-line step stops approval.